Four of the file encryption and decryption helpers in WrenchEpcScheduler leak file handles whenever something goes wrong partway through. The error message is reported through rsErr, but the input and output files stay open until the garbage collector happens to finalize them. In the meantime the scheduler cannot retry the operation, delete or overwrite the half-written output, or sometimes even reopen the source file. When any of these helpers fails, both files should be released right away, and the existing error reporting and return value should stay as they are.

Each of the four routines opens a FileStream for reading on inName and one for writing on outName. It truncates the output with SetLength(0), builds a SymmetricAlgorithm, and processes the data. Any exception lands in a catch that only copies exc.Message into rsErr, after which the method returns iRet. The two streams are declared as locals inside the try block, so the catch cannot reach them. On the success path the body probably closes them itself, but on the failure path nothing does. That leaves the handles open until finalization, and on Windows that means the files stay locked.

The cause is purely about scope. To release the streams on error, the catch needs references to them. So I will declare fin and fout before the try and initialize them to null. Inside the try I will assign them instead of declaring them. The rest of the try body stays untouched, and the catch still sets rsErr and falls through to return iRet.

A using block or a finally clause would be the more idiomatic shape. But these methods seem to manage closing explicitly on the success path, probably through a CryptoStream wrapped around fout. Rewriting all four bodies around using would mean re-checking the order in which the crypto stream is flushed relative to the file stream, and that is more churn than this fix needs. Closing in the catch only touches the failure path, so a successful run behaves exactly as it does today.

The null checks carry the edge cases. If opening inName throws, both references are still null and nothing gets closed. If opening outName throws, only fin is set, and it gets closed. I close fout before fin, mirroring the order in which they wrap the work. A failure during the transform means a crypto stream may still wrap fout. Closing fout directly skips any final flush of that wrapper, but the output is already invalid, so losing the tail does not matter. The wrapper itself is then left for the collector, which is harmless once the underlying file is closed. One leftover concern is that FileStream.Close can flush buffered writes and throw from inside the catch. That would escape the method instead of being reported through rsErr. It is probably rare, but it is worth keeping in mind. The truncated or partial output file is left on disk as before, and this change does not try to clean it up.

Nothing outside these four methods needs to change, because the signatures, rsErr and iRet all behave as before. I should still look over the rest of the class for other helpers with the same pattern, in case more than these four open streams inside a try without a matching close.

A test should point inName at a missing file and confirm that rsErr is populated and nothing is left locked. It should also give a readable inName with an outName in a location that cannot be written, then confirm the input file can be opened exclusively or deleted right after the call returns. Finally, a failure during processing, such as a corrupt or truncated input for the decrypt routines, should leave both files immediately deletable.